In the sort-order dialog test, the user picks People.Age, chooses descending, adds it and clicks OK. That path never exercises a double-click on the field list after a field has been added. A double-click on a field that is already in the sort order must not create a second entry. The test should pin that down.

The test finds the dialog's top-level window through a TimerProc callback. It selects item 2 in the list box with control ID 102 and item 1 in the combo box with ID 107. It then calls oDlg.AddBtn() and oDlg.OkBtn(), and the assertions check the resulting sort order. A double-click on a list entry probably also adds the field. Nothing currently covers what happens when the user double-clicks a field that was just added, which is where a duplicate sort entry could appear.

I'll reproduce the gesture the way Windows delivers it. Between AddBtn and OkBtn I send WM_COMMAND (0x0111) to the dialog window, with LBN_DBLCLK (2) in the high word of wParam, control ID 102 in the low word, and the list box handle in lParam. That goes through the dialog's real notification dispatch instead of calling a handler method directly, so the wiring gets tested too. The existing assertions on the sort order should still expect exactly one Age entry, descending. I'll update the step comment so it mentions the double-click.